Updating an OMNEO device's data goes wrong in two ways. When the update fails because the device info event arguments are null, the failure cleanup still reads the service name from them and fails outright. When the update succeeds, the audio device's flow and latency information is built from the wrong values. The cleanup should only run when device info is present, and the reported flow slots and latencies should be correct.

The failure cleanup currently runs on any `!success`. Its comment admits that it reads `deviceInfoEventArgs.Service.Name` even when `deviceInfoEventArgs` is null, so a null argument turns a logged failure into a null dereference. I'm adding a `deviceInfoEventArgs != null` condition to the guard, because every line in that block that logs or unsubscribes from the proxy is tied to a real device. I'll rewrite the comment to match. The same comment says `m_omneoNetworkDanteProxy` is used without a null check. I'm not changing that here, but it probably deserves a look, since a non-null `deviceInfoEventArgs` doesn't prove the proxy was set.

The second problem is the arguments. `FlowInformationModel` currently gets `totalMaxFlowSlots, maxTxFlowSlots`, and it should get `maxTxFlowSlots, maxRxFlowSlots`. `LatencyInformationModel` currently gets `rxLatency, minimumTxLatency` after `txMinLatency`, and it should get `maximumRxLatency, rxLatency`. I need to check the constructors' parameter order to confirm this mapping. Tests should pin two things: a null `deviceInfoEventArgs` fails without throwing, and the built models expose the matching tx/rx slot and latency values.